On Mono, clicking the "Column Filters" button on the element grid's toolbar with the mouse does nothing: the filter row does not open and focus does not go to the grid. Mouse clicks on that button should deploy the column filters and focus the grid, as other ways of triggering the command presumably already do, so Mono users can reach the filters by clicking.

The toolbar comes from the "ElementGrid" command manager in m_CmdManager_Reposatory. On Mono, a click reaches the ToolBar as a raw WM_LBUTTONDOWN followed by WM_LBUTTONUP in its message loop. A real press and release evidently does not get through to the handler that deploys the filters, so p_IsColumnFiltersDeployed stays false. I still need to look at the toolbar click handling and at whatever calls into the grid. Probably the ButtonClick path fires differently on Mono than on Windows, or the command runs but focus is lost afterwards. The fix belongs in the wiring between the toolbar and the command, not in the grid logic, and the existing test setup should stay as it is.

The test needs to drive the same path Mono does, not call the command or raise ButtonClick directly, because that would bypass the bug. So I find the button whose ToolTipText is "Column Filters", take its Rectangle, and call Control.WndProc through reflection. I send &H201 and then &H202, each with wParam 1 and lParam packing the centre point as y << 16 or x. Then I assert both p_IsColumnFiltersDeployed and eg.ContainsFocus, since the filters opening while focus stays on the toolbar would still be wrong. The test runs inside AnswerDialogs and finishes with CloseMain, like its neighbours.